A* pathfinding on the node graph is unreliable. Some graphs make the search hang or return a wrong route. Paths that were reached through a connection's b end come back broken, because the walk back to the start goes the wrong way. When no link on the path is disabled, the reported index of the first invalid node is still a real-looking number. I need correct shortest paths, walked back properly from goal to start, and a clear "none" value for the first invalid node.

Three parts of CalculatePath are wrong. When a neighbour turns up again in the closed list at a lower cost, the code sets current to that old node, meaning to "go back to check" it. That swaps the node being expanded partway through its neighbour loop and can probably cycle without ending. The estimate is also computed as neighbour.estimatedTotalCost minus costFromStart, which is not f = g + h. I will drop the reassignment and use costFromStart plus heuristic(neighbour, end), the same formula the plain "add to Open" branch already uses. The Open-list branch has the same bad formula. It also leaves the stale entry in Open, so I remove it there. I still need to check that the updated node gets re-queued afterwards.

When rebuilding the path, stepping to previousNodeConnection.a only works if every connection was entered from its a side. Connections are listed by both endpoints, so I will take the other end of the connection with GetNodeFromConnection. Finally, firstInvalidNode holds a count that gets turned into an index. A negative value probably means no disabled link was found, and path.Count minus that gives a false index, so a negative stays -1. Tests should check that CalculatePath returns on graphs with revisits, that it routes correctly through links whose a end is on the far side, and that firstInvalid is -1 when nothing is disabled.